The static class that holds the parsed command-line arguments is named ICommandLineArgs. The "I" prefix reads as an interface, which misleads anyone reading the bootstrapper or the services. Give it a name that doesn't look like an interface, and keep all behaviour exactly as it is now.

The bootstrapper constructs CommandLineArgsInit early, which fills the static properties on ICommandLineArgs. ConfigureModuleCatalog then reads argModule, lowercases it, and picks ModuleAModule for "hotdocs" and ModuleBModule for "provisionrest". Other code reads the same static class: ArgumentService, ModuleB's environment selection through argEnviro, and the ModuleB view model that deserializes argArgumentJson. The class is a plain static holder, not an interface, so the "I" prefix is wrong. I could add an interface and inject it, and IArgumentService already exists for that. But that would be a larger redesign. For now I'll just rename the class to CommandLineArgs.

Every reference has to move with it. That means the two comparisons in ConfigureModuleCatalog, the ArgumentService properties, ModuleB's model and view model, and the assignments inside CommandLineArgsInit. Comments that mention the old name need updating too, including the one in the constructor here and the IArgumentService summary. I'll search the rest of the solution for any remaining ICommandLineArgs uses. The build is the real check, and a quick run with "hotdocs" and "provisionrest" should confirm the same module is still chosen for each.